The kozijn code in TelroRix no longer builds against the current geometry, item and database libraries. Their enum members and one result interface have been renamed or moved. The old names are gone: the section kinds, element filters, user style types, the real-number item type and the search result interface. I want this file to compile against the new names and to keep behaving as before. That means the section and front-view preview images, the end-cut origin transform, angle range checks and reading "volgnummer" should all work as they do now. Until it builds, nothing that depends on these objects can ship.

Today this file refers to library members that no longer exist. These are the section kinds SnedeType.stSnedeMidden, stAanzicht and stSnedeEinde, and the filters ElementFilters.efProfielen and efGlas. It also uses GebruikerSmaakType.gbsKleinRand, eItemWaardeType.WTypReëelGetal, and the nested DhDbZoekApi.iDhDbDatabaseZoekResultaat. The libraries now expose other names for these. The sibling files in this namespace have already moved to SnedeNaarLinks, SnedeNaarVoor, Geometrisch, DhDouble and the Technisch style value. So the fix here is a mapping exercise, not a redesign.

The mapping has to follow what the sibling files use. I'll map the preferred middle cut to SnedeNaarLinks, because the preview code in the other file treats SnedeNaarLinks as the preferred section and SnedeNaarVoor as the fallback. I'll map the end cut to SnedeNaarVoor. That matters beyond the image: the comment on the property says bounds, global transformations and the moved origin all depend on that cut. The conversion of VerplaatsteOorsprong via TransformeerNaarLokaal must use the same value, or the origin shift becomes inconsistent. The front view maps to VoorAanzicht. The real-number item type maps to DhDouble, both where volgnummer is read from BronInstantie and where the angle is checked with StrengsteBereik.VoldoetWaarde. That matches what the extensions file now does.

The filters are the awkward part. The old pair of profile plus glass has no one-to-one counterpart that I can see. The other preview file already writes Geometrisch | Geometrisch. I'll match it for consistency, but ORing a flag with itself is just Geometrisch. Whether that selects what profiles plus glass used to select still needs a look at the new ElementFilters definition. The same goes for gbsKleinRand becoming Presentatie. The other file maps its detail style to Technisch, so the small-border presentation style probably corresponds to Presentatie, and I should confirm that against the library.

Two name-resolution details come next. The file has using DhGeometrie as a namespace import, and it also writes DhGeometrie.SnedeType explicitly in the end-cut property. With the updated references that qualification is probably ambiguous. So I'll add an alias of DhGeometrie to global::DhGeometrie to pin it to the namespace rather than adding a second qualifier everywhere. The search result interface now appears to be a top-level type, so the foreach in the search loop can name iDhDbDatabaseZoekResultaat directly. The cast to the MemoryDb result that follows stays as it is.

Some things should stay as they are. The comments near the middle cut still describe it as "middle". I'll leave the logic intact: create the missing section, prefer it when present after creation, otherwise fall back to Snedetype. The copy of Geometrie before OptimaliseerVoorViewer and MaakOntbrekendeSnede stays, so the cached geometry is untouched. The Bepaal2DModel call keeps its other arguments unchanged.

For tests, I would pin down several things. When SnedeNaarLinks can be created, the section image uses it. When it cannot, the image falls back to the object's Snedetype. The front view is built from VoorAanzicht. The end-cut property returns SnedeNaarVoor, and the moved origin is added in that cut's local frame. An angle inside a StrengsteBereik passes with the DhDouble type, and one outside fails. A numeric volgnummer item with WaardeType DhDouble is still read. I would also compare a rendered preview against the old output to catch a filter or style mapping that draws more or fewer elements than before.